The end-of-part marker in the CAD feature tree goes wrong in several cases. Deleting the feature directly at the marker shifts it when it should stay put. Adding nested features records the wrong earliest-changed position. Update misbehaves when no marker is set. A finishing compute thread can also clear the reference to a newer one. The marker and recompute state should stay consistent through these edits.

There are four separate defects. First, Update starts from EndOfPartIndex, which can be negative, probably meaning no marker is set. The sensible fallback is Features.Count, so the whole tree counts as active. Second, the compute thread's finally block sets m_ComputeThread to null without any check. If an old thread finishes after a new compute has started, it wipes out the newer thread's reference, and ComputeState then reports the work as done too early. I'll use Interlocked.CompareExchange against Thread.CurrentThread, so a thread only clears the field if it still owns it. This avoids adding a lock around the field.

Third, in HandleFeaturesAdded, minIdx is taken from flatTree.IndexOf(f), but the marker and the other indices are root positions in Features. Mixing the two index spaces gives the wrong rebuild start once nested features exist. Fourth, the two removal paths decrement the marker when idx <= EndOfPartIndex. Removing the feature exactly at the marker should leave the marker where it is, since the next feature slides into that slot, so the test becomes idx < EndOfPartIndex.

Tests should cover removing at, before, and after the marker; adding a nested subtree and checking which feature the rebuild starts from; Update with no marker set; and two overlapping computes where the first finishes late.